The controllers and repositories carry leftover clutter that makes them harder to read. There are fully qualified field types set to null, throwaway objects overwritten right away, results held in a variable named "test", redundant AsQueryable calls and unused list locals. I want this tidied up without changing behaviour.

In AboutUsController, the unitofwork field is declared as MelmeLin.UnitOfWork and set explicitly to null. That initializer adds nothing, since fields already default to null and the constructor assigns it. The edit handler stores the Find result in a variable called test. It then builds a new AboutMasjid only to overwrite it at once with FirstOrDefault. I'll shorten the field type to UnitOfWork and rename test to matches. I'll also declare item directly from matches.FirstOrDefault(). Probably the file already imports MelmeLin, or must, for the short name to resolve, so that still needs a check. The null check on matches and the check on item stay as they are, so the same bad-request responses come back.

AdminConfigController gets the same treatment. The repositories lose .AsQueryable() on values that are already queryable, along with unused List locals. A test should confirm that an id with no match still returns the "Invalid AboutUs Input Data" error, and that a match still proceeds.